The shared helper object that every form uses for error logging, integer conversion and checking whether a child window is already open has a meaningless, hash-like name. In the main window's menu handlers it appears in dozens of catch blocks and in the child-form checks, which makes the code hard to read, search and review. Other forms have the same problem. I'd like this helper to have a clear, descriptive name everywhere it is used, with no change to what any handler does at runtime: same logging, same child-form behaviour, same arguments.

This form is the MDI parent, and nearly every menu handler has the same shape. It does its work in a try block, and its catch block, inside a "Core Function. Do not change" region, calls ErrorLog on the helper field with the exception message, the stack trace, this.GetType().Name and a tag argument. The helper field is named cd6755c31af6773d4e2bcb8671c6943f4. The same field also backs CheckChildFormOpenned in the handlers that open ReportManage and fAttachment, which avoid opening a second copy of a child window. Other forms use it too, for GetInteger conversions and for their own ErrorLog calls. One form reaches it as this.cd6755c31af6773d4e2bcb8671c6943f4, so it is an instance member and not a static class.

Nothing is broken at runtime. The problem is that the name says nothing about the object. Anyone reading a catch block has to know already that this opaque identifier means "the common helper". Searching for where error logging happens means pasting a 33-character string. I'm renaming it to myCommonFunction, which matches its role as a bag of shared utility routines. The "Do not change" regions only mark the logging call as something not to remove or alter in behaviour. A rename of the receiver keeps every call and argument as it is, so it fits within that rule.

I could instead add a second, readable property that returns the existing field and move call sites over gradually. The code doesn't favour that. The field is referenced uniformly, and two names for one object would make searches and reviews worse, not better. A full rename of the declaration and every reference in one step keeps the project compiling and leaves no mixed usage. The other forms are getting the same kind of cleanup at the same time, for example the change-detection snapshot fields becoming vCodeOld, vDateOld, vCustomerIDOld and so on. So this rename belongs with that broader readability pass.

I'm deliberately leaving the arguments alone. The fourth ErrorLog argument here is pk131549b4901bde3b081b5abea09490c5 in most handlers and a literal string in the attachment handler. Elsewhere it is a constant such as fcSystem.LOG_MENU_CREDIT_NOTE_NEW or a plain procedure name. Those values are what end up in the log. Changing them would change logged output, which is out of scope. The spacing difference between the "Name,pk..." and "Name, pk..." calls doesn't matter, and I'll keep it so the edit stays minimal.

The declaration of the field also has to be renamed. It is probably in a designer file or a shared base form, and it still needs a look to confirm where it lives and whether it is created once per form. Every other form that references the old name has to be updated in the same pass, or the build breaks. I also need to check that nothing refers to the member by its string name: reflection, designer serialization, resource keys or settings would compile fine and then fail quietly. A solution-wide search for the old identifier should return nothing afterwards.

For verification, the main guard is that the solution builds with no remaining references to the old name. Beyond that, a test should make one menu handler throw and confirm that ErrorLog still receives the same form name and the same fourth-argument tag as before. It should also open the report manager or attachment window twice and confirm that CheckChildFormOpenned still stops a duplicate child from appearing. Conversions through GetInteger in the other forms should return the same values as before.